The sheet-copying code in this file does not build against the current helpers. Its references to Excel and Office interop types do not resolve, and the call that tags a copied sheet with a fresh GUID targets a helper name that probably no longer exists. Copying sheets must work again.

Right now the copy routine duplicates the worksheet before the file's sheet and takes the copy from Previous as an Excel.Worksheet. It gives the copy a unique name with the postfix, stamps it with a new GUID formatted by resource string 60578, moves it after the original and sets its index to 0xFF0000. The file uses the Excel prefix, but nothing declares it, so the casts do not resolve. I am adding the same `Excel = Microsoft.Office.Interop.Excel` alias the new Excel merge test file uses. I am also adding an `Office` alias for Microsoft.Office.Core, which other parts of this file probably need.

The GUID stamp calls WorksheetExtensions.SetSheetKey. The extension probably now exposes this as SetSheetLabel. I am switching to that name rather than restoring the old one. The value passed, the order of calls and the moves stay the same. I still need to check that SetSheetLabel stores the GUID where later lookups expect it. A test should copy a sheet and confirm the copy sits right after the original, carries the postfixed unique name, and has a new GUID label.